In the mesh slicer's triangle filtering, the flags named vertex0, vertex1 and vertex2 read as if they hold vertices, but they are booleans that say whether each corner is in the included set. The names should say that plainly so the keep-triangle condition reads correctly. Behaviour must not change.

The loop reads the three corner positions vT0, vT1 and vT2 from originalMesh.vertices. It then sets vertex0, vertex1 and vertex2 to whether includedVertices has a matching position, found with FindIndex and a compare against -1. When all three are true, index0, index1 and index2 go into includedTriangles. The names suggest Vector3 values, which is confusing because the vT names sit just above them. I want each flag to say what it answers, so something like isVertex0Included, with matching names for the other two, and the if condition rewritten to use them. The same kind of renaming is going on in the grid, raycaster and level scripts, so this fits that cleanup.

This is a rename only. I'll keep the FindIndex lookups and the order of the Adds exactly as they are, and I won't switch to Contains or a HashSet here, because that would change lookup behaviour and belongs in a separate change. The flags are local to the loop, so nothing else refers to them. A test should slice a mesh and confirm that includedTriangles is the same as before.